The invoicing and payment-complement code calls `.ToString()` on XML attribute values that are already strings. The pattern appears across several `Facturacion` screens: in the `decimal.Parse` calls that sum amounts and taxes, in the `BaseP` calculation, and in how the UUID and output file names are built after stamping. It adds noise, draws analyzer warnings and makes readers wonder whether the values are something other than text.

Please remove these redundant conversions everywhere they occur. The generated CFDI XML, the totals and the saved file names must stay exactly as they are.

In the payment-complement builder, each related document is a `DoctoRelacionado` node. The code reads `ImpPagado` from it and adds that to `subtotal`. When the concept carries retention or IVA amounts, it reads `ImporteDR` from the `RetencionDR` and `TrasladoDR` nodes it has just built and adds those to `RET` and `TTI`. Later it computes `BaseP` as `ImporteP` divided by `TasaOCuotaP`, formatted with "0.00". After a successful stamp it builds the output name in three steps. It takes the UUID from the first child of the stamped document's fifth child of the last node. It takes the receptor `Nombre`, splits it on invalid file-name characters and turns spaces into underscores. It takes the root `Fecha` with dashes, `T` and colons replaced. Every one of these reads goes through `Attributes["..."].Value.ToString()`.

`XmlAttribute.Value` is already typed as `string`, so calling `ToString()` on it just returns the same instance. The call does no conversion, formatting or culture handling. It is pure noise, and it suggests the value might be an object needing conversion when it is not. Analyzers flag it as a redundant call. The same habit is copied into the other `Facturacion` partials: the individual complement stamping in `TimbrarComplementosIndividual`, and the invoice builders that compute `Importe` from `Base` and `TasaOCuota` and compare `ObjetoImp` against "02". I want to clean all of them together so the pattern does not keep spreading through copy and paste.

The fix is to drop `.ToString()` wherever the receiver is `XmlAttribute.Value` and leave the surrounding expression alone. I keep the `.ToString()` calls on `DataRow` indexers such as `dtConfig.Rows[0]["sisiva"]`. Those return `object`, so the conversion there is real and needed. I also decided against wrapping these reads in a helper or switching to `GetAttribute`. That would widen the change and touch lookup semantics, which is not the goal here.

Behaviour should be identical, so I check the edge cases for that. If an attribute is missing, `Attributes["x"]` is null and accessing `.Value` throws a null reference exception both before and after. The removed call sat after `.Value`, so it never guarded anything. An attribute's `Value` is not expected to be null. Even if it were, the old `.ToString()` on null would already have thrown, and now `decimal.Parse` or `Split` throws instead. Either way it is a failure, just reported differently. The `ObjetoImp == "02"` comparison is a string equality in both forms, so it keeps its meaning.

Besides this file, I need to find every remaining `.Value.ToString()` on an XML attribute across the project and treat each one the same way. I have to confirm in each case that the receiver really is `XmlAttribute.Value` and not an `object` from a data row, a dictionary value or a node whose type is not `string`. The line that builds the saved file name in the invoice partial also needs the same edit, so it matches its siblings.

For tests, the point to pin down is that the output does not change. I would build a payment complement with two related documents, where one has retention and IVA amounts and one has none. Then I would check that the `Pago` totals, the `RetencionesP`/`TrasladosP` values and the `BaseP` string are the same as those produced before the edit. I would run the same kind of check on an invoice whose concept has `ObjetoImp` "02", to confirm the retention branch still runs. A filename test should feed a receptor name containing spaces and an invalid path character, plus an ISO `Fecha`. It should then assert the exact resulting name.